The table-building code in TipsWindow is harder to read than it should be. A block of alias usings sits at the top of the file. The row loop spells out System.Windows.Controls.Border and System.Windows.Media.Brushes in full, even though those namespaces are already imported. A local variable is named in PascalCase, so it looks like a property. I want this tidied to match normal C# style, with the rendered window, row shading and button behaviour left exactly as they are.

Right now the file imports System.Windows.Controls, System.Windows.Media and related namespaces. It then adds aliases for Brushes, Button, CheckBox, Clipboard, Grid and TextBox, each pointing at its WPF type. Those aliases are the usual way to settle a clash with same-named types from WinForms or System.Drawing. Inside the row loop, the shading band is still built with a fully qualified System.Windows.Controls.Border, and its transparent background uses System.Windows.Media.Brushes.Transparent. The data row index is held in a local called RowIndex, computed as i + 1 because row 0 holds the headers. It is passed to Grid.SetRow for the shade, each text cell and the use button.

I plan to drop the alias block, write Border and Brushes by their short names, and rename RowIndex to row. I am not keeping the aliases and only trimming the qualified names, because the aliases only earn their place if something else brings in a competing type. Before removing them I need to confirm that no WinForms or System.Drawing namespace reaches this file, either through a using or through implicit or global usings in the project settings. If one does, Brushes, Grid or Button would become ambiguous and the build would fail. Clipboard, CheckBox and TextBox probably appear elsewhere in the file and depend on the same condition.

The value of row is still i + 1, so headers stay in row 0 and the shading keeps the i % 2 pattern. This is a pure refactor. A clean build is the main check, plus a quick look that the tips table shows alternating bands and the "✓ SET" button still lands in column 3 of each row.